The Physics3D C# bindings still refer to the runtime context as `openplx.Core.RuntimeContext` in their `triggerOnInit` overrides, such as the one on the geometry `Cylinder` wrapper. The context type is now reached as `openplx.RuntimeContext`. These wrappers need to line up with that so the bindings compile and the overrides still match their base signatures.

Right now the `Cylinder` geometry wrapper's `triggerOnInit` override takes a `global::openplx.Core.RuntimeContext` and hands its pointer to `openplx_Physics3D_Geometries_Cylinder_triggerOnInit` through that same type's `getCPtr`. The runtime context is now addressed as `openplx.RuntimeContext` rather than under `Core`, so this signature and the `getCPtr` call name a type path that no longer fits. I only need to switch the namespace. I keep the `global::` prefix this file already uses so lookup stays anchored at the root and doesn't pick up a nested `openplx`. The native entry point, the exception check and the rest of the body stay as they are.

The same rename has to happen in every Physics3D wrapper that overrides `triggerOnInit`, including Capsule, ConvexMesh, the Charges geometries, World, and the toughness classes. Those wrappers probably come from the binding generator's typemaps, so the generator configuration needs a look too. A build is the real test here: every override has to resolve against its base signature. A short smoke call to `triggerOnInit` with a real context would confirm the pointer still reaches native code.